The test files for the example game carry section banners numbered after an old list of "jobs": "5. out of steps", "13. the special modes", "15. return commands" and so on. The numbers are spread across several test classes, skip values, and point at a list that no reader has. The summaries and one doc comment also speak of "jobs" and "job 8". Tidy this vocabulary so that each section and summary says only what it covers in plain words. That keeps the tests readable without an outside key. Test behaviour must not change.

In this level-window test class the section banners read "// ---- 5. out of steps ----", "6. the fail window", "7. pause", "8. timed aim", "9. the guide", "10. the return button", "13. the special modes" and "15. return commands". The class summary ends with "then the jobs that cross from the levels back to Main". The summary on the timed-level pass test says it is "the timed aim's other end (job 8)". Only comments mention the numbers, and within this class they are not even contiguous. They only make sense against some external enumeration, and nothing in the code resolves them.

The cause is drift. The tests are now grouped by class and by banner, and the banner text already names each section. The number adds nothing except a cross-reference that is probably stale. MenuTests, MenuPanelTests and LevelPlayTests carry the same kind of numbered banners, and their numbers overlap with these. For example, "9." in the menu panel tests is tasks, while here it is the guide. So a number cannot even serve as a unique key.

I could renumber everything into one consistent sequence. That would keep an ordering nobody relies on and would break again the next time a test moves. So I drop the numbers and keep the plain descriptive title on every banner. I also reword "the jobs that cross" to "what crosses", and I drop "(job 8)" from the timed-aim summary. "The timed aim's other end" still reads well next to the "timed aim" banner, so nothing is lost. The "==== from the levels back to Main ====" divider already has no number and stays as it is.

The same rewording goes through the sibling test classes, so the vocabulary stays consistent. The menu's class summary loses "jobs", LevelPlayTests' summary becomes "What a level does", and every numbered banner in those files loses its prefix. In the same pass I delete the unused Scenes.Blanks helper, which builds an array of Blank sprites, since it is dead code in the test support. Before deleting it I still need to confirm nothing else calls it.

All of this is comment and doc text, apart from the helper removal, so no test logic moves. The check is that the suite still compiles and every existing test passes unchanged. That confirms Blanks had no callers and that no assertion text was touched by accident. For example, the "关卡4" assertions and the "0:0" timer check must stay exactly as they are. No new test is needed. A quick scan for "job" and for a digit followed by ". " inside "// ----" banners across the test files should turn up nothing afterwards.